The mod's entry point is hard to follow. It imports Alexandria namespaces it never uses, and nothing explains why Harmony patching happens in Start, or why items have to be registered before synergies. That makes it easy to reorder things and break synergy lookups. The file should be tidied and the ordering documented.

Start creates a Harmony instance with the mod's GUID and calls PatchAll inside a try block, so a failure is caught instead of aborting the plugin. GMStart then registers TemplarArmor, TemplarHelmet, TemplarRosary and the other items. Alexandria.EnemyAPI and Alexandria.CharacterAPI are imported at the top, but this class probably uses nothing from them; I'll confirm the build still compiles once they're gone. Nothing in the file says the order matters, yet the synergies refer to items by their "tkc:" ids, so they can only resolve once the items exist.

I'm not restructuring anything. Behaviour stays the same: I only drop the unused usings and add comments. One comment explains that patching runs in Start, before the game manager exists, so the hooks are in place before any item is used, and that a patch failure is logged while registration still goes ahead. Another notes that items must be registered before synergies. There's no behaviour to test beyond confirming the mod still loads and the synergies still activate.